The ZenroLor control library now exposes its ribbon and host controls under the Brironex prefix rather than the old Swil prefix. This covers the ribbon tab, ribbon group, combo box host, check box host, text box host and combo box with its selection-changed delegate. The payable report form still declares fields and casts against the old Swil names, so it no longer lines up with the library and won't build against it. Update the form, and the sibling report forms that share the same pattern, so they compile and behave exactly as before against the renamed controls.

The payable form, frmPayable, is built around ZenroLor ribbon controls. It holds fields such as cboLocation, cboReferBy, cboOutReports, cboCreditNote, chkAutoAdjust, chkPrintPreviewReminder, txtOverDue, rgbArea, rgbStation, rtabArea and rtabStation. All of them are typed as ZenroLor.Swil-something. CreateControls constructs two new ribbon tabs, "rtabArea" and "rtabStation", and inserts them at positions 1 and 2. It then pulls the ReportType combo out of group "rgb1" and hooks SelectionChangeCommit on the inner ZenroLor.SwilComboBox through its MyEventHandlerSelectedValueChanged delegate. The load path casts items from groups "rgb1" to "rgb3" with `as`, and the caption logic casts the "rgbAreaWithoutSP" and "rgbStationWithoutSP" groups to SwilRibbonGroup.

The cause is simply that the library's types now carry the Brironex prefix. Every reference to SwilComboBoxHost, SwilCheckBoxHost, SwilTextBoxHost, SwilRibbonGroup, SwilRibbonTab and SwilComboBox, along with its nested delegate type, has to follow. I could add type aliases or a shim layer that keeps the old names, but that would leave the form describing types that no longer exist by those names. It would also spread inconsistency across forms that are all being moved together. A plain rename of type references keeps each line's meaning identical.

The lookups deserve care. Many casts use `as`, so a wrong type name would not always fail loudly. It would produce null and blow up later at SetDropDown or at the assignment to Checked. That means every `as` target must switch, not just the field declarations. Otherwise a field typed Brironex that gets an `as Swil…` result would not compile, and that at least is caught. The event hookup casts ComboBoxRibbon.Controls[1] through object to the combo type. That cast has to name the new combo class, and the delegate has to be the new nested MyEventHandlerSelectedValueChanged, or the handler will not attach.

Some things deliberately stay the same. SwilConvert.ToString in PreViewData is a conversion helper, not one of the renamed control types, so I leave it alone unless the library renamed it too. That still needs a look. C1.Win.C1Ribbon.RibbonDatePicker and ZenroLor.ComboBoxRibbon keep their names. String keys like "rgb1", "ReportType", "AutoAdjustment", "PrintPreview", "OverDueBy", "DebitNote" and the tab captions "&2.Area" and "&3.Station" are untouched.

The sibling report forms follow the same pattern and need the same treatment. They include the receivable-style form with its combined field declarations, the one using unqualified names under a using directive, and the one with ribbon labels such as lblBlank that become BrironexRibbonLabel. I should also search the rest of the project for remaining Swil-prefixed control types. I'll leave the helper classes alone unless they were renamed too.

For verification, the main check is that the project builds. Beyond that, a smoke test should confirm that opening the payable form inserts the Area and Station tabs at positions 1 and 2. It should confirm that every control lookup in the load path returns non-null. Changing the report type should still fire cboReportType_SelectedValueChanged. Switching to the Area or Station tab should still prefix the form text with the group's text followed by "/".